The floating score text class `sct` is hard to read. Its colour and position updates declare throwaway locals, such as `startAlpha`, `anchoredY` and `fadedAlpha`, through chained assignments that are never read. The public `SetText` and `SetPos` spell their parameter types as `System.String`, `System.Int32` and `System.Boolean`. I want this tidied into ordinary C# without changing how the text rises, fades or is positioned.

Right now the initialiser copies `txt.color`, sets its alpha to 1 and writes it back. `Update` moves the anchored position up by 20 units per second and lowers alpha by 0.75 per second. Each of these does a struct copy, a mutation and a reassignment, because the values are copies. The odd part is that each mutation is written as `var x = copy.field = value`. That declares a local which is never used, so readers think the value matters somewhere. The behaviour itself is fine. The fix is to keep the copy-modify-assign pattern, since it is required for `Color` and `Vector2` properties, and to drop the dead declarations. I could try assigning to `txt.color.a` directly instead, but C# rejects that for a property-returned struct.

`SetText` and `SetPos` get the C# keyword aliases. `string`, `int` and `bool` are the same types as the `System.*` names, so callers and any inspector or message bindings are unaffected. There is probably no test harness. A check would confirm that the text still starts at alpha 1, fades at the same rate and is destroyed once alpha is no longer above zero. The related spawn script renames in the same style already match this.